The same driver activities go by different names in different parts of the code. This form says DrivingState, BreakState and AvailableStateTeam. The day-graphics text lookup says Driving, Break and TeamAvailable. The factory code says ActivityDrive and ActivityAvailability. Reading or changing activity logic means translating between these schemes, and it is easy to pick the wrong member. There should be one consistent naming for every activity subtype, covering driver, co-driver, team and no-card for drive, work, standby and pause. Every use should follow it, and no stored value or behaviour should change.

This form works with driver activities in many places. It builds demo events with datum.AddHours offsets. It sets filters with SetFilter before walking or deleting events, and it keeps two drive arrays listing every driver, co-driver, team and co-driver team activity subtype plus DriverCardWithdrawal. It checks for driving before asking "Fahrt Ereignisse ändern ?", falls back to a break after an inserted range, and has a click handler for pause plus click handlers for work, standby and drive that pick a team or single-driver subtype from _teamEvent. All of these use the *State naming: DrivingState, WorkingStateTeam, BreakStateCoDriver, AvailableStateTeamCoDriver and so on.

The trouble is that other code names the same activities another way. The text lookup uses Driving, Work, Available, Break, TeamDriving and DrivingWithoutCard. The factory uses Activity, ActivityDrive and ActivityAvailabilityCoDriver. I am settling on a single scheme. It has a role prefix (Driver, CoDriver, Team, CoDriverTeam, NoCard, CoDriverNoCard) and an activity suffix (Drive, Work, Standby, Pause). The Manual* subtypes already follow this, apart from ManualPaus, which becomes ManualPause. A few nearby names are tidied at the same time: TimeOverlap becomes TachoTimeOverlapBegin, and the event types VU and Card become Vehicle and DriverCard. The other naming schemes I could have kept each miss a role or read awkwardly for co-driver team entries, so I picked the one that covers the whole grid the same way.

In this file the work is a strict one-to-one substitution. DrivingState becomes DriverDrive, AvailableState becomes DriverStandby, BreakState becomes DriverPause, and WorkingState becomes DriverWork. The Team and CoDriver variants follow the same rule, for example WorkingStateTeamCoDriver becomes CoDriverTeamWork. I have to keep every filter list exactly as it was, both its members and their order. The point-deletion filters list drive, work, standby, pause, team drive, team standby and team work, and leave out team pause. That stays as it is; a rename is not the place to change which events a filter matches. The EventTypes members used here (New, DriverActivityChange, ManualActivityChangesFaultData) keep their names.

There is one catch in the factory code. It compares the high byte of the subtype against a group constant that used to be called Activity, and that comparison now uses DriverPause. This is probably because the pause value sits at the base of the activity group, so its low byte is zero. I need to confirm that against the enum's numeric values before relying on it. If pause is not at the group base, that mask test would change meaning.

Where the withdrawal event is added, the condition checks that the event is not DriverPause or not TeamPause or not CoDriverPause, joined with ||. As written it is always true. I am only renaming it here, and it needs its own separate look. The other important rule is that no numeric values change. Events are stored in t_events as integers, and the SQL text interpolates casts like (int)EventSubtypes.DriverStandby. If any value shifts, existing data would be read back as a different activity.

Tests should check that every renamed member has the same integer value as the name it replaces, and that DriverPause masked with 0xFF00 equals the old activity group value. They should check that each button handler produces the expected subtype for team and non-team mode, and that the withdrawal-fallback path still inserts DriverPause. They should also confirm that the text lookup returns the same strings as before, such as "Team-Fahrt" for TeamDrive. The other files that use these members need to be built and checked too.